Two things are wrong in how offers show their goods and their value. The bombs booster in an offer appears with the score booster's icon, so players see the wrong item. The per-unit gold value of boosters and power-ups also comes out truncated whenever a pack's gold price does not divide evenly by its count. That understates each good's worth, and so the "original value" shown next to an offer. The bombs booster should show its own icon, and per-unit values should keep their fraction so the displayed original value is accurate.

Where the offer's original value is summed, each good goes through AddGood with the offer's amount, the configured good, an icon type and the single gold value. The boostBombs call passes IconType.BoostScore, probably copied from the boostScore line just above it. The result is a second score icon and no bombs icon. The fix is to pass IconType.BoostBombs. The value part of that call already uses GameConfig.Goods.boostBombs, so only the icon is wrong.

The per-unit gold value is worked out in an if/else-if chain over powerUpBomb, powerUpHint, powerUpTime, powerUpShuffle, boostBombs, boostScore and boostHighlight. Each branch guards against a null good and a count of zero, then adds (decimal)(price.gold / count) to retVal. The cast wraps the whole quotient. If price.gold and count are both integers, which seems likely, the division runs in integer arithmetic and the remainder is dropped before the decimal conversion. The comment's example of 300 gold for 3 bombs divides evenly and hides the problem. A price such as 250 gold for 3 would lose the fraction. I'll move the cast onto price.gold alone, so the division is done in decimal and keeps the fractional part. I'm not using Math.Round or a float cast: decimal is already the type retVal and the money total use, and any rounding belongs in the later step that rounds up to a whole unit and then subtracts one cent.

The edge cases stay as they are. The existing count > 0 guards still prevent division by zero, and the heart branch and everything after it are not part of this. The change does alter output: totals that used to be slightly low now come out a bit higher. After the round-up-minus-a-cent step, that can move some displayed prices to the next unit. That is the correct result, but it's worth looking at offers whose shown value might jump. Other places in the project may compute per-unit value the same way and probably need a look too.

A test should build a good whose gold price does not divide evenly by its count. It should assert that the per-unit value keeps the fraction, for example 100 gold over 3 giving 33.33… rather than 33. A second check should confirm that an offer containing boostBombs adds a BoostBombs icon and not a second BoostScore one.